The home page has almost no automated coverage. Today the headless tests only check that a project can be created with its first level and photo. Nothing checks what Help opens, that deleting a project asks first and then removes everything under it, that tapping a project opens its floor page on the first level, that Back on the home page closes the app, or that cancelling the new-project wizard only warns when something was typed. I want these behaviours pinned by headless tests so that regressions on the main screen are caught.

The existing tests in this class drive the app through the `host.Run(app => ...)` harness. They seed data, start the app, press buttons by label and read results back from `IRepository`. The only home-page flow covered so far is creating a project with a level named "Ground" and checking that its image bytes match the photo. Everything else a user does from the home screen is untested. No production code needs to change. I'm only adding coverage, using harness members the project already has: `Press`, `Tap`, `Type`, `Answer`, `Alerts`, `Named`, `Resolve`, `Drain`, `Back`, and the `HeadlessPlatform` services and UI state.

Delete matters most because it cascades. I'll seed a project with one level, save two scans on that level, and link them, so the test can show that nothing is left behind. The first tap on the row's delete image should raise an alert titled "Delete". Without a queued answer the project has to survive, which I check with a single entry in `GetProjects`. Then I call `Answer(true)`, which probably queues the reply for the next prompt, and tap again. After that the projects and that project's levels must be empty, `GetScan` must return null for the first scan, `GetLinks` for the other scan must be empty, and the list's `TemplatedItems` must be cleared too. That last check catches a UI that still shows a row the repository has already dropped. I reach the row through `TemplatedItems[0]` as a `ViewCell` because the delete image sits inside the cell, not on the page.

For selection I seed "Hall" with "Ground" and "First" and fire `NotifyRowTapped(0, null)` on `projectsList`. Navigation may be asynchronous, so I call `Drain()` before asserting. The page should be a `FloorPage`, `IProjectService.Project` should be "Hall", and `IMapService.ActiveLevel` should be "Ground". Having two levels is what makes "the first level" a real check.

Help and Back are short. Pressing Help should record the support address as the last URI in `HeadlessPlatform.Services.OpenedUris`, and I compare its string exactly. Pressing Back on the home page should leave `HeadlessPlatform.Ui.IsClosed` true, so the app exits instead of navigating nowhere.

The wizard test covers three edge cases in one flow. Cancelling an empty form returns to `HomePage` with no alerts at all. Cancelling after typing a name raises a "Warning" alert and stays on `NewProjectPage`; after `Answer(true)` a second Cancel goes home. Filling name, prefix and start, then pressing Next and Previous, must come back to `NewProjectPage` without saving a project. That guards against Next persisting anything too early. Which default the harness gives an unanswered alert still needs a look, because the delete test relies on it being a refusal.